On Android, the local notification layer cannot report or cancel what it has scheduled. GetAllScheduledLocalNotifications always returns an empty list. ClearAllNotifications cancels nothing. Cancelling by the string NotificationID does nothing. CancelAllNotifications on the Android class is an empty method. As a result, a game cannot see its pending notifications, wipe them all at once, or cancel one by the ID it knows. Scheduled notifications should be listed, and clearing or cancelling should actually stop the pending alarms.

The Android receiver schedules an alarm through AlarmPendingIntent, using the notification ID as the request code with UpdateCurrent set. Rescheduling the same ID therefore replaces the earlier alarm rather than adding a second one. CancelSpecificNotification rebuilds a matching pending intent and passes it to AlarmManager.Cancel. Nothing keeps a record of what was scheduled, so GetAllNotifications has nothing to return. Android also gives no way to list alarms. The wrapper's ClearAllNotifications and string-based CancelSpecifcNotifications are empty for the same reason, since they have no list of IDs to work from.

I will keep a list of SpringNotification records on the receiver instance. When a notification is scheduled, I drop any entry with the same androidID before adding the new one, which matches the replace-by-ID behaviour of the alarms. The record stores heading, body, the sound name or null, the fire time, and the ID as both an int and a string. CancelSpecificNotification removes the matching entry, and CancelAllNotifications loops over the IDs it is given and calls it for each. GetAllNotifications returns a copy of the list. Callers then iterate a snapshot, so the wrapper can cancel while walking that snapshot without changing the list underneath it. In the wrapper, ClearAllNotifications feeds the androidIDs from that copy to CancelAllNotifications, and the string cancel matches on NotificationID.

One limitation: the list lives in memory on this instance only. Alarms restored after a reboot, or scheduled through another receiver instance, probably will not appear in it. Tests should check that scheduling the same ID twice leaves a single entry with the later fields, that cancelling by int or by string removes the entry, that clearing empties the list, and that the returned list is a copy.